The window test that switches the connection mode to Main is flaky. Right after the click it asserts that the state is Connecting, but the reconnect can already reach Connected within the click's own work. The test should still prove the switch passed through Connecting, whenever that happens.

Today the test clicks ModeMainButton and then asserts synchronously that vm.ConnState is ConnState.Connecting before waiting for Connected. That assumes the switch stops in Connecting until the test looks. The reconnect can run all the way to Connected inside the jobs the click itself triggers, so by the time the assertion runs the state has already moved on. When that happens the test fails even though the behaviour is correct. I could simply drop the Connecting check, but then nothing would prove the switch really went through a reconnect.

So I record every ConnState value that PropertyChanged reports, subscribing just before the click. Then Harness.Until waits for two things: that the recorded states include Connecting, and that the current state is Connected. This keeps the meaning of the check without depending on timing. The ConnectMode and class assertions stay where they are. The handler stays attached for the rest of the test, which is harmless.